Tidy up MessageScreen so it reads cleanly and compiles without warnings. The language property reads the system language into a local it never uses. The two dialog-setup methods also wrap a single focus call in a throwaway delegate before scheduling it. Behaviour, including the two-frame delayed focus, should stay exactly as it is.

The language getter stores Application.systemLanguage in a local `s`. The branch shown decides by comparing Languages.CurrentLanguage against "HU" and then indexes _languages directly. In the lines I can see, nothing reads `s`, so it only produces an unused-variable warning, though the rest of the getter still needs a look before I drop it. In the two show methods, each builds an Action `a` and then passes a second lambda that just calls `a()` to Extensions.Coroutines.CallFrameDelay(2, ...). That allocates an extra delegate for nothing, and `a` is a fairly generic local name in methods that already declare other locals. I'll put bgSel.Select() and EventSystem.current.SetSelectedGameObject(bg.gameObject) straight into the lambda given to CallFrameDelay.

The captures stay the same: bgSel and bg are still read when the delayed call runs, not when it is scheduled. The two-frame delay and the call to Show() right after it also stay as they are. The one thing to pin down is that after two frames the background is still the selected object, in both the simple and the custom-button dialogs. The same warning cleanup is going on in other classes at the same time.